The drawing and title code reaches the main window through a field called F, but every use is wrapped in an explicit cast to MainForm. That is true for the elevation and 3D tab captions set here, and for region and arc drawing and the render-target lookups elsewhere. The casts hide what the code does, and they push into run time a type check the compiler could make. I want these sites to use the main form directly. The tab captions and drawing must stay exactly as they are, including odd details such as the trailing space in "3D View ".

Right now the title logic picks a caption for tabPageELEV and tabPage3D based on Myglobals.DrawDiagram. One text comes from the pushover branches, another from the diagram branches, and another from the modal mode-shape branch, which builds its suffix through ViewSession.ModalModePeriodSuffix. When DrawDiagram is 0, the caption falls back to "Elevation View - " plus the grid line name, or to "3D View". Each assignment is written as ((MainForm)F).tabPage….Text. Every other file that draws into the plan or 3D image uses the same cast on F, often several times in one expression, as in the RegionObject loop.

The root cause is probably that F is declared with a base type even though it always holds the main form, so every member access needs a downcast. I plan to declare F with the type MainForm where it is defined, and then drop the casts at every use. That declaration still needs a look, along with every assignment to F. Once the field is typed, any place that assigns something other than a MainForm will fail to compile rather than throw InvalidCastException later. That is the point of the change, but I have to clear those errors. I also need to check that ViewRenderTargets.View3DBaseOr and PlanBaseOr accept a MainForm argument. Otherwise the calls that now pass F directly will resolve differently or not compile.

The code points to a lighter option: a local like var main = (MainForm)F at the top of each method. That keeps the cast, only moves it, and has to be repeated in every method of every file. Adding pass-through properties on the drawing class for each tab page would multiply members for no gain. Fixing the type once at the source removes the whole category of cast.

Behaviour has to stay the same, so I will not touch any string. The non-diagram 3D branch sets "3D View " with a trailing space, while the DrawDiagram == 0 branch sets "3D View" without one. The modal branch uses " (" with no dash, while the others use " - (". Those differences stay. A null F behaves the same before and after: the cast of null yields null, and the member access then throws the same NullReferenceException. Some of the new lines are indented inconsistently with their surroundings. That is cosmetic, and it does not change which if-statement owns which assignment, because C# ignores indentation when grouping statements.

In the neighbouring face-drawing code I will also simplify (int)((byte)ColorR) to (byte)ColorR inside Color.FromArgb. A byte widens to int implicitly, so the same overload is called. The byte cast still keeps only the low eight bits, so out-of-range group colours still wrap rather than clamp, exactly as the comment there says.

For tests, the key check is that the project compiles with F typed as the main form, and that nothing assigns an incompatible object to it. Then I want a check that, for DrawDiagram values 0, 1 and 2, the pushover flag on and off, and a modal load case, tabPageELEV.Text and tabPage3D.Text come out character for character as before, trailing space included. A quick render comparison of plan regions and 3D faces with group colours, including a channel outside 0..255, would confirm the drawing paths are unchanged.